When a new alarm is raised while the alarm list screen is already open, it does not appear until the screen is reopened or refreshed some other way. Operators need newly raised alarms to show up in the open list right away.

The test drives the alarm screen with a controller that can change a status and advance time. After the user moves to the last page, `modelo.PaginacaoAlarmes` holds two entries. Then `controlador.AlterarStatus()` raises a new alarm, one second passes, and the window is processed. The list should now hold three entries. Today it probably does not, because the paged list seems to be filled only when the screen is opened or the page changes. It does not react to alarms that arrive while it is shown.

The fix probably belongs in the view model or controller. It should subscribe to new-alarm events, or rebuild the current page on each processing tick, and not rely on the user navigating again. Paging should stay correct, along with the page label and the selected alarm type filter. I still need to check how the page count and the "Pagina x de y" text react when a page fills up. The test pins down that the last page grows from two to three entries after the status change and a one-second advance.